The mode-switching test in JobTests cannot really tell which menu background is showing. Every sprite field the test scene wires up is the same blank sprite, so comparing against `fondHard` would pass even if the wrong background were set. The test should confirm that the menu shows the normal background before hard mode unlocks and the hard background after.

In the test scene builder, `Fill` sets every empty public `Sprite` field to the same `Blank` sprite. So in JobTests, `UIManager.instance.fondHard` and the other background sprites are all one object. The check `Assert.Equal(UIManager.instance.fondHard, ...sprite)` proves nothing: it would hold if the menu still showed the normal background. I am changing `Fill` to give each `Sprite` field its own new `Sprite`, named after the field. The test can then compare `sprite.name` with "fondNormal" and "fondHard". This also keeps the test independent of comparing the UIManager field against itself.

I also want a baseline. Right after the refused `OnModeButton(HARD_MODE)` leaves the mode at normal, the test should assert the background is "fondNormal". After the best score unlocks hard mode, it should be "fondHard". That pins down that the background actually switches with the mode.

While I'm in the scene builder, the normal-mode button is always open, so `ModeButton` should only create a "Lock" child for the hard and insane buttons. That needs a look: any code or test that looks up "Lock" on `buttonNormal` would now find null.